The NeoInfoRequestProcessor service creates a ServiceController pointed at its own service name during initialization, but nothing seems to use it for anything. Its comments say it exists to check the state of related services, which is misleading. This dead component and its setup should go so that initialization only configures what the service needs: the timer and the service name. Comments that mention the controller should be corrected to match.

Right now InitializeComponent builds a System.Timers.Timer and also a System.ServiceProcess.ServiceController held in serviceControllerInfoProcessor. It sets that controller's ServiceName to eventSourceName, the same value used for the service's own ServiceName. The field's summary says it is meant for learning the status of other related services, and the comment on eventSourceName says the constant also names "the service's controller". A controller aimed at the service itself cannot tell it anything about other services, and I believe no code reads the field. I still need to search the rest of the class, timer_Elapsed in particular, and any partial or designer file for references before deleting it, because any remaining use would stop the build.

I am removing the field, its construction and the line that sets its ServiceName. I'm not repointing it at the services it was presumably meant to watch, since no requirement here asks for that. I'll rewrite the eventSourceName summary so it names only the event log source and the service name, and keep the note that the value must equal the ServiceName in the installer. The timer initialization comment changes so it no longer mentions ServiceControllers. The timer's BeginInit/EndInit, its Enabled=false and the Elapsed wiring stay as they are. After this the reference to System.ServiceProcess is still needed because the class is a service, so I keep it. A test only needs to confirm the service still builds with ServiceName equal to "NeoInfoRequestProcessor" and the timer disabled.